The Imagin view model still imports namespaces it no longer uses: Infrastructure.Utilities, View and View.Imagin. It is part of a wider cleanup so the mobile project compiles cleanly and each file lists only what it really depends on. The view model should not pull in view namespaces.

This file in the ViewModel.Imagin namespace imports Infrastructure.Utilities, View and View.Imagin. I believe nothing in the body resolves through them any more. A view model that imports view namespaces also points the wrong way across layers. The fix is to remove those three using directives and leave the rest unchanged. I prefer that to fully qualifying or aliasing the view types, because nothing here should need them.

The risk is a type or extension method that still resolves quietly through one of these namespaces. A helper from Utilities is the likeliest case. If one does, the file stops compiling, and I would rather move or re-import that single type than keep the whole namespace. The sibling Imagin view model and several Move and Dialog view models get the same cleanup. The ViewModel.Imagin namespace also gains small local types such as Result and DetailState, so I still need to check for name clashes in Imagin. The test is a clean build with no new warnings.